The routine that builds the interaction matrix declares a small scratch array it never uses. The input-impedance step builds the feed voltage phasor by writing out cosine and sine by hand. Both should read more cleanly, with identical numerical results.

In `Matrix`, the `img` array of three doubles is allocated on every call and never read, so it can go. In the input-impedance loop, the feed voltage is made from `feed[0]` as amplitude and `feed[1]` in degrees, converted with `DTOR`. The code spells out amplitude times cos and amplitude times sin inside a `new Complex(...)`. The `Complex` type already has helpers for this, so I write the phasor as a real scale, `Complex.Rmul`, applied to the unit phasor `Complex.Exp` of the phase in radians. This matches how the rest of the complex arithmetic here, such as `Complex.Div`, is written.

The one thing I must check is that `Complex.Exp` of a real argument gives the unit phasor e^{iθ}, not the real exponential. Otherwise `Rin` and `Xin` would change without warning. I also need `Rmul` to take the real scalar first. A test should compare the `Rin` and reactance values before and after for feeds with non-zero phase, including phases above 90 degrees.